The Office interop library does not build. The event provider classes for command bar buttons, combo boxes, the CommandBars collection and custom XML parts have no event interfaces to implement. Several types that other declarations rely on, such as CustomXMLNode, CommandBarButton and MsoCustomXMLNodeType, are not declared anywhere. The library needs to compile. Callers should be able to hook the Office events in the usual .NET way: Click on a button, Change on a combo box, OnUpdate on CommandBars, and the node insert, delete and replace events on a custom XML part. They should not have to manage connection points themselves.

At present this file declares a handful of Office dispatch interfaces: _CommandBarsEvents with its OnUpdate delegate, _CustomTaskPane, _CustomXMLPart, the _CustomXMLPartEvents delegates, _CustomXMLParts and _CustomXMLSchemaCollection. Their signatures refer to CustomXMLNode, CustomXMLNodes, CustomXMLSchema, _IMsoDispObj and MsoCustomXMLNodeType, but none of these is declared. The provider classes in the other file also cannot compile, because _CustomXMLPartEvents_EventProvider lists _CustomXMLPartEvents_Event among its bases and that interface does not exist. The sink helpers take parameters of types like CustomXMLNode, and the command bar providers cast to sink helpers whose events have no source interface. The build is broken in several places at once, so I want to close all the gaps together.

For each event source I follow the standard COM event pattern. That means a dispatch source interface carrying its GUID and DispId, a delegate per event, and an _Event interface with add_ and remove_ methods. That last interface gets a ComEventInterface attribute that ties the source interface to its provider type. The button source interface uses GUID 000C0351 and the combo box one uses 000C0354. I declare the _Event members as plain add_/remove_ methods, not C# event members, because that is the shape the providers already implement. Asking callers to drive IConnectionPointContainer by hand is the other option the provider code hints at, and I reject it: the providers already do that work. The Click delegate takes CancelDefault by ref with In and Out, so a handler can stop Office's default action.

For the referenced types I add minimal declarations. CustomTaskPane, CustomXMLPart, CustomXMLParts and CustomXMLSchemaCollection become ComImport interfaces that extend their underscore interfaces and carry a GUID. CustomTaskPane and CustomXMLParts reuse the GUIDs of _CustomTaskPane and _CustomXMLParts. CustomXMLPart is given 000CDB05, and I should check that against _CustomXMLPart's own attribute. The rest are deliberately empty: _IMsoDispObj, CommandBarButton, CommandBarComboBox, CommandBarControl(s), CustomXMLNode(s) and CustomXMLSchema. So are the MsoBar enums. MsoCustomXMLNodeType has one member, msoCustomXMLNodeElement = 1, because AddNode uses that value as its default. An empty interface satisfies the compiler, but any caller wanting members of CustomXMLNode or CommandBarButton will find nothing. The non-ComImport ones appear in MarshalAs Interface parameters, and how the marshaller handles them at run time still needs a look.

AddNode needs a fix too. NodeType uses a C# default value, but NodeValue, which comes after it, uses the Optional plus DefaultParameterValue("") attribute form. I give NodeValue a C# default of "" so that every trailing optional parameter after NodeType uses the same form. The earlier parameters keep their attribute form unchanged.

Other files have to change with this one. The sink helpers for the button, combo box and XML part events need to exist. Each provider's Finalize, called from Dispose, must unadvise every remaining sink by cookie and release the connection point, so a later add calls Init again. One file also gains a using for Accessibility, and I should confirm that the project references that assembly.

A test should first pin down that the library compiles. It should also cover these runtime cases:
- Adding a Click or Change handler goes through the provider and advises a sink.
- Removing it unadvises that sink.
- Disposing a provider with several sinks unadvises every one and leaves it able to advise again.
- An XML part sink with only NodeAfterInsert set ignores delete and replace callbacks.
- Calling AddNode with only Parent gives NodeType the element value and both Name and NodeValue an empty string.